This view does not build with the rest of the Hmi views: its imports point at namespaces the app probably no longer has, and the privacy command reaches the app's browser helper through a `Utils` path. Tapping the privacy link should again open the privacy page for the current language.

The view imports a dozen namespaces, such as NorvaTro.Gfp.Hmi.Utils, NorvaTro.Gfp.Setup.Wifi and NorvaTro.Gfp.Hmi.Viewmodels. Most of them are probably stale, and a missing namespace in a using directive stops the build. `PrivacyCommand` calls `Utils.Application.Surf`, which most likely no longer resolves to the type that owns `Surf`. The only one of these imports the body still needs is NorvaTro.Gfp.Languages, for `Translations.PrivacyText`, so I keep that one and drop the rest.

I could add an alias such as `using Application = ...`, but the sibling view is removing exactly that kind of alias. Instead I write plain `Application.Surf`. Because the file sits in NorvaTro.Gfp.Hmi.Views, C# finds NorvaTro.Gfp.Application in the enclosing namespace before it looks at Xamarin.Forms.Application from the using. So there is no ambiguity, as long as nothing named Application sits closer, and I still want to check that. The URL stays taken from Translations, so each language can point somewhere different. A test should pin down that the project compiles and that running `PrivacyCommand` passes `Translations.PrivacyText` to `Surf`.